Decode returns the wrong class when two message classes in one direction carry the same header. Classes like MSGS2C_SEAL_PSYCHIC_UNEQUIP and MSGS2C_LEAGUE_WAR_SCREEN are therefore left out of the round-trip decode test. Decode should choose the class that actually fits the frame, and every message should pass that test.

Today Decode walks the header table for the prefix. For the first key that matches the start of the frame, it returns Deserialize of that type and skips the type only on EndOfStreamException. When classes share a header, the first one that reads without running out of bytes wins, even if it leaves bytes unread. That is why the test keeps a sharedHeaders list of four types that it excuses from the Decode assertion. I don't want a hand-kept exclusion list. The better rule is to read each candidate with ReadObject on a BinaryReader and accept it only if the stream position ends at data.Length.

When no candidate consumes the whole frame, I keep the first type that did parse as a fallback. That way a frame with trailing bytes still decodes, much as it did before, instead of coming back null. A mismatched layout can also throw ArgumentException or OverflowException, for example from bad string or count data, so those errors should skip the candidate too. I update the doc comment to match. In the test I delete sharedHeaders and its condition, so every message type, apart from base types that other messages derive from, must decode to its own class.